Several variable names in the driver settings form do not say what they hold, which makes the current-limit and chart code hard to follow. A flag called `x` marks whether the output current value was pulled back into its allowed range. A value called `double_value` is really the voltage at the set current. One dimming-rate calculation carries redundant casts. The values per driver model, currently labelled OVP and lowest_Vo, are actually current limits. I want the names and expressions to state their meaning, with identical behaviour: the same dimming rates, clamping and chart points.

Today the linear dimming branch divides `((double)DimLevMin) / ((double)255)`, with a special case that uses 0.001 when `DimLevMin` is 1. The output-current handler reads bounds and a value inside a try block. On failure it falls back to 40000 and 1. In the finally block it clamps `iout_set` to `[min, max]` and raises a bool named `x`. Only when `x` is set does it write the clamped value back to `Iout_set.Value` and call `Driver_Info_update`. The chart code computes `pwr * 1000 / Iset`, which is a voltage, stores it as `double_value`, and draws a closed rectangle in Series3 from that value, `Iset * 0.1` and a factor `k`. None of these names tell the reader what is going on, and the nearby comments have to explain them.

I am renaming, not restructuring. `x` becomes `clamped`, and the catch-block comment that mentions it has to follow. `double_value` becomes `Vset`, to pair with `Iset`. In the other file, `OVP` and `lowest_Vo` in `TYK_Drv_Param_update` become `Imax` and `Imin`, and its summary comment changes to say "current range". The values assigned, such as 700/400 and 1050/600, are clearly currents in the same units as the set current. I could merge the clamp into a Math.Min/Max call or pull the rectangle drawing into a helper. Either would risk changing when the write-back fires, and the goal here is readability with no behaviour change.

The one edit that is not a pure rename is the division. The cast has to stay on `DimLevMin`. `(double)DimLevMin / 255` still divides in floating point because the literal is promoted, whereas moving the cast outside the expression would give integer division and truncate to 0 for every level below 255. A test should check that the dimming rate is 0.001 at level 1 and matches the old fraction at other levels, including 255. It should also check that the current write-back and `Driver_Info_update` happen only for out-of-range input, and that Series3 gets the same five points as before.